In the digital tachograph parsing code there are several spots where a value is computed into a local variable and then used on the very next line, and nowhere else. This happens in the drive-time and max-speed steps of two parse paths, in the SDD file info table loop, and in the step that drops an entry from the save-file list. These single-use temporaries make the code wordier and harder to scan. The request is a small readability cleanup that removes them. Parsing results and save-list handling must stay exactly the same.

I see the same pattern in four places. In the code that drops the saved result-file document entry, it builds `wk3` from `Path.GetDirectoryName(itemPath)` and `wk4` from `Path.GetFileNameWithoutExtension(itemPath)`. Those two are only used to call `saveFileList.Remove(Path.Combine(wk3, wk4))`. In two parse methods, `driveTimeSpan` is taken from `DigiTachoUtils.GetDriveTimeSpan` and then assigned to `parseData.DriveTimeSpan`. Likewise, `maxSpeedInf` is taken from `DigiTachoUtils.GetMaxSpeed` just so `.Speed` can be read into `parseData.MaxSpeed`. In the SDD info loop, `item` holds the result of `MarshalUtils.ByteArrayToStructure<SddFileInfoTable>(subBuf)` only until it is stored in `infoTable[i]`. In none of these cases does the local carry a meaningful name or get reused. The names `wk3`/`wk4` tell the reader nothing at all.

I plan to inline each expression straight into its single use. For the path removal I'll put the `Path.Combine` arguments on two aligned lines so the line stays readable. I considered adding a small helper that turns an item path into its save-list key. With only one call site in this code, though, that adds a name without adding clarity, so plain inlining is the lighter choice.

Behavior is unchanged because evaluation order stays the same in each spot. Both `Path` calls still run before `Combine`, and `Combine` still runs before `Remove`. `GetDriveTimeSpan` still runs before `GetMaxSpeed`, and both still run after `DriveDistance` is set and before `SetMaxDriveTimeSpan`. The arguments `parseData.RecStartTimestamp` and `parseData.RecStopTimestamp` are read at the same moment as before. In the loop, `EndianUtils.FixByteOrder` still runs on `subBuf` before the marshal call. The one subtlety is `GetMaxSpeed(...).Speed`. If the return type is a class and could be null, the old code would also have thrown on `maxSpeedInf.Speed`, so nothing changes there. `MaxSpeedInfo` is probably a struct anyway. Assigning a struct result straight into the array slot copies it the same way the local did.

Nothing outside these methods needs to change. No signatures move, and the locals were not referenced anywhere later in their scopes. The two parse paths hold duplicated blocks, so I'll apply the identical edit to both to keep them in sync.

A test should confirm that parsing a known measurement file still yields the same `DriveTimeSpan`, `MaxSpeed` and info-table contents as before. It should also confirm that discarding an item still removes the entry keyed by its directory joined with its extensionless file name from `saveFileList`.